The test for the multiple-thumb-directories media setting proves too little. It checks the URL string and that files exist under the "000" folder, but never requests the URL, so a thumb link that the site fails to serve would still pass. Its name also wrongly says "without the cdn". It should show that the advertised link serves the stored file, for both the sized thumb and the default picture.

Right now the test configures the site with "Enable" and "DomainNames" by hand and resolves IPictureService with a host argument. It asserts the 100-pixel URL and checks that the file exists. For the default picture it works the filename back out of the returned URL through Uri.LocalPath and checks for that file. The foldering could therefore be right on disk while the request path is broken, and nothing would catch it. The derived filename also hides what the default URL actually is, so a wrong name there would pass silently.

I'll build the site from the shared images-on configuration the other tests probably use, and resolve the picture service without a host argument. Then I'll fetch the sized URL through site.Client and compare its bytes with the file under "000". That pins down both where the file is stored and where it is served. For the default picture I'll assert the exact URL, http://localhost/images/thumbs/000/0000001.jpeg, and check that 0000001.jpeg exists in the same folder. That replaces the reverse-engineered name with a fixed expectation. The name will describe what is checked, links and files in three-letter folders.